In the garage, the durability upgrade button disappears as soon as durability reaches level 1, so players cannot keep upgrading it. Also, "upgrade all stats" raises every stat even when one is already at its top level. That pushes a maxed stat past the end of the car's level table. Durability should stay upgradable until the top level, like the other stats, and upgrade-all should leave a maxed stat where it is.

Right now `CarSelectNew` hides `durabilityButton` when `currentDurabilityLevel == 1`. The other buttons hide at level 4, and a comment treats the odd durability threshold as intended. `UpgradeAllStats` charges only the durability cost but increments durability, engine, brakes and tires with no condition. Its own summary admits that the cap only checks durability. So if engine was maxed on its own first, an upgrade-all moves engine beyond `myCarProps.Length-1`, which probably breaks the lookup into `myCarProps`. I'll hide durability at level 4 like the rest, and guard each of the other three increments with `< myCarProps.Length-1`. I'm not blocking upgrade-all whenever any stat is maxed, because durability may still have levels left and should stay purchasable.

The garage test already maxes the engine, so I'll extend it from that point. It should check that the durability button is still active, and that upgrade-all keeps engine at 4 while brakes move to 2. Then two durability upgrades should take durability to 4 and hide its button, leaving money at 200.